Several app tests log in by hand with the same three steps: type the member code, type the password, click LOG IN. That sequence is copied across the member jobs, account and login tests. It should live in one place that every test can call and that still returns the screen shown after login. Then a change to the login page only needs one edit in the tests.

Today the base test class has a helper that starts the app, waits, and then types entryUserName and entryPassword and clicks btnSign_in. It only returns the host, so any test that logs in mid-flow repeats those three Run calls inline. That happens after logging out, after a guest is sent to the login page, or when the login is expected to fail. MemberJobsTests does this twice, and in one spot it keeps the click's output to assert on the home screen. I'll pull the three steps into a protected static method on AppTest that returns the text from the click. The start-app helper will call it too.

Returning the click's output matters. The first MemberJobsTests case checks the barcode, voucher and points text from that result, and the others can simply ignore it. Failed logins should still work, because the tests read the pending dialog afterward, not the return value. The login-jobs case that retypes only the password and clicks again stays inline, since it is not a full login. No test behaviour should change. The existing assertions are enough to pin that down.